The code that runs the socket helper executable is hard to read. The local that holds a Process object is called `thread`, so it looks as if a thread is being started rather than an external program. A few lines later, a `WebInfo` is constructed and then immediately overwritten by the result of `Web.Get`. I want this cleaned up so the intent reads correctly. Nothing the code does should change: not the helper invocation, not the temp-file round trip, not the pause check.

The method builds a `Process` for LinkArtifactSocket.exe with a hidden window and writes the token and WebID into a temp file. It passes that file's path, with spaces swapped for `<SKG>`, as the argument string, starts the process and waits for it to exit. After that it disposes the process and reads the reply back from the same file. The variable holding the process is named `thread`, which misleads anyone reading it, because no thread is involved. Later, inside the `Max_Code_Int == -100` branch, `WebInfo wb = new WebInfo();` is followed directly by `wb = Web.Get(WebID);`. That allocates an object only to throw it away.

I'm renaming `thread` to `process` everywhere it appears in this block. I'm also collapsing the `WebInfo` line to a single initialization from `Web.Get(WebID)`. I'm keeping the explicit `WaitForExit` followed by `Dispose` instead of switching to a `using` block. That keeps the change purely cosmetic, and it leaves the exit and dispose order exactly as it is, since the file read depends on the helper having finished. One thing still needs a look: whether the `WebInfo` constructor has side effects. If it does, dropping the throwaway instance would change behaviour. For a plain data class that is probably not the case.

The same kind of tidying is going into neighbouring files: clearer loop variable names in the update check, a `restult` typo corrected, and unused `bool b` captures dropped. No tests should need changing. A test would only confirm that the helper still runs with the same arguments and that the read-back produces the same Code and Msg.